The main window is empty apart from a File menu whose only item is Exit. There is no way to draw a model, create a new one, open or save one, set a password, or move data in and out. The window should host the model canvas and fill the client area. The File menu, in Chinese or English to match the UI language, should offer New, Open, Save, Save As, Password, Export JSON, Save questionnaire, Import experts' questionnaires, Import survey .xls and Save model picture, with Exit still last. Without these the program cannot do any real work.

Today MainForm keeps the license type and sets a title chosen by the UI language, a 1024 by 720 size and a MenuStrip. The File menu holds only Exit, which calls Close. The form shows no document and has no canvas, so nothing in the program can reach the model classes. I want the new AhpCtrl control to own the document (MainDoc) and the canvas (ModelGraphic), along with every file job. The form then only hosts it and forwards menu clicks to it.

I am putting the file logic in the control rather than writing dialog and file code inside the menu handlers. That way tests can build an AhpCtrl with -1 and drive OpenFile(path) and SaveFileAs(path) without a form or a dialog. Each menu item becomes a one-line delegate, such as ahpCtrl.NewFile() or ahpCtrl.OpenFile(). The control takes licenseType in its constructor because it needs the edition the start-up decided. For now it ignores the edition for the expert limit and relies on Doc's default.

The control docks with Fill. I add it to Controls before building the menu, and the menu is probably added later. If so, docking should place the strip at the top and let the control take the rest, but I should check that the menu does not overlap the canvas. Exit stays as the last item. Several fixes elsewhere belong with this. Opening a file needs to clear the diagram first so the previous model's shapes do not remain. The password dialog compares the culture name against "en-US" after lowercasing it, so the English branch can never run; it should compare against "en-us". The XML writer should leave empty text out rather than writing it. Tests should check that a model survives an XML or binary save and reopen with the same shapes, links, matrices and experts. They should also check that a wrong password resets to a new model.